GridLength is a row and column size that carries nothing at the moment. Both of its constructors throw away their arguments, so a value created as, say, 2-star or 100 pixels cannot be read back. Grid cannot lay out pixel, auto and star rows or columns until their sizes can be read. GridLength should keep its value and its unit and expose both, and a length built from a number alone should mean pixels.

At the moment GridLength has two empty constructors, one taking a float and a GridUnitType and one taking only a float, and no members. Whatever a caller passes in is lost. The type also carries a long run of using directives it does not need. GridUnitType itself has only a Star member, so the units a grid needs, Auto, Pixel and Star, cannot all be expressed yet. That enum has to grow alongside this struct. Grid's star and auto sizing will probably read these lengths through the definitions' user sizes, so it depends on this.

I am adding two read-only properties, Value and GridUnitType, with private setters, and having the two-argument constructor fill them. The float-only constructor chains to it with GridUnitType.Pixel so the pixel default is set in one place. I am considering private readonly fields with getter properties, which is how DataGridLength does it. An auto-property with a private setter is shorter and keeps the struct immutable from outside, so I am going with that. I am also dropping the unused usings, since the struct needs none of them.

There is one edge case. default(GridLength) has Value 0, and its unit is whichever GridUnitType member comes first. If Auto is declared first, the default means Auto rather than zero pixels, so Grid's code should probably be checked against that. A test should show that new GridLength(100) reports Pixel with Value 100, and that new GridLength(2, GridUnitType.Star) reports Star with Value 2.